Our test suites are tied to a numbered job list. Class summaries say things like "Jobs 56–74", comments open with "60." or "Job 20", and many test method names begin with "Job60_" or "Job56_57_". The numbers only make sense next to that list, which drifts as jobs are added, split or renumbered. The names and comments are also harder to read in test runner output. Every test name and comment should describe what it checks without any job number. Each test's behaviour, structure and assertions must stay exactly as they are.

Right now the recovery and admin test class opens with a summary that says "Jobs 56–74". Almost every test starts with a comment like "// ---- 60. Admin views a player's inventory…" above a method named Job60_AdminViewsAPlayersInventory. Some cover two jobs at once, such as Job56_57_BuildRecoveryScanRemoveRestore and Job58_59_GraveRecoveryMoveUndoAndNotice. The rest of each name already describes the behaviour, so the "JobNN_" prefix repeats the comment's number and adds nothing a reader can use without the external job list at hand.

The problem is coupling to that list. Insert or split a job and every number after it goes wrong, or someone has to renumber across several test files. Runner output shows "Job65_AdminInspectsChangesAndUndoesSkills" where "AdminInspectsChangesAndUndoesSkills" reads better and sorts by subject. The other test classes (community, graphs and events, quests/kits/travel) have the same habit in slightly different forms: numbered comments, "// Job 20" lines, "Job1_" prefixes. All of them need the same treatment so the suite stays consistent.

I'll drop the prefix and keep the descriptive remainder unchanged, since those words were chosen to describe the test. I considered replacing numbers with category tags or xUnit traits, but that would be a new scheme to maintain, and the class names already group tests by area. I also considered leaving the method names alone and only fixing the comments. That would keep the numbers in runner output, which is the most visible place, so it is not enough. In this file I keep the "// ---- " comment style and strip only the leading number. The two combined ones, "56/57." and "58/59.", need care: their method names lose the prefix, but I'm less sure their comments can simply lose the numbers without reading oddly. I'll check each comment still starts with a sentence after the number goes. The class summary becomes "Recovery and admin tools." followed by the existing explanation about Bob as the remote admin and the host as target.

The main risk in renaming is a name collision. Two tests in the same class could end up with identical names once prefixes go, for example where one job had two tests. In the graphs file the two "Job5_" tests have different descriptive tails, so they stay distinct. The community file has two comments numbered 37, but their method names already differ. In this file every remainder is unique. Something outside the test files might still reference the old names, such as a filter in a script or CI config, or a doc that links test names to jobs. That needs a search for "Job" followed by digits across the repository.

The method bodies stay untouched. No [Fact] attributes are added or removed, and fixtures like Start(), Join(host, admin: true) and the host.Errors assertions remain as they are. This is purely naming and commentary. A helper comment such as "one test per job" in the graphs file can probably stay, since it describes the one-test-per-scenario layout rather than a number.

No new test is needed. What matters is that the suite compiles, discovers the same number of tests, and that all of them pass as before. A quick check that no test name in the project still matches a "Job" plus digit pattern would confirm the rename is complete.